While logged on, the web applications' windows have no signature, yet they still go through the per-item permission lookup, which probably refuses them. A logged-on user should be able to open them. Logged off, every screen should still report an authentication failure.

The permission source on `_MyPermissionManager` answers `AuthenticationFailed` when the session is not authenticated. Otherwise it hands every signature to `ClientPermissionManager.Instance.IsAccessAllowed` along with the current user and store. A window with a null or empty signature has no entry in the logon's permissions, so the lookup probably denies it. Because the answer is a delegate on the shared manager, I can give the blank-signature case its own branch there. That means each web window does not have to invent a signature.

The authentication check has to stay first, so that a logged-off user is still refused even for an unsigned screen. I'll use `string.IsNullOrEmpty` so that null and "" are treated the same. Tests should cover three cases: logged off with an empty signature gives `AuthenticationFailed`; logged on with null or empty gives `AccessAllowed`; and a real signature still goes through `IsAccessAllowed`. Other screens' own permission checks also need a look while I'm here.